Editing and deleting work schedules leaves some things wrong. When a schedule is moved, the attendance recalculation covers only its new time range, so days it used to cover keep stale results. One save batch can hold two overlapping schedules for the same user, because each one is checked only against what is already stored. A delete recalculates from whatever times the client sends, not from the stored schedule, and it is allowed even when the schedule's month is locked for editing. Recalculation should cover both old and new ranges, overlaps inside a batch should be rejected, and deletes should use stored data and respect month locking.

Today the save path validates the request with CheckSaveWorkSchedules, saves each schedule and then passes request.WorkSchedules to AddRecalcSchedule. For an edit, this queues only the new interval. The interval the schedule covered before the edit is never recalculated. The delete path works the same way, and its comment already says the recalculation ranges come from the request's schedule objects. The delete check loads storedSchedule and uses it for the user and place rights checks, but it never copies the stored times back, so a client can send any UserId, StartTime or EndTime and steer the recalculation.

For saves, I want the stored versions of the edited schedules, those with Id != 0, read through WorkScheduleRepository.Select before the save loop runs, and then concatenated with the request's schedules. The result is materialised with ToList so the reads happen before anything is written. This assumes Select returns a separate object and not one the save then changes, which still needs a look. The other open question is whether the save check has already confirmed that every non-zero Id exists. If not, a null could end up in the list passed to AddRecalcSchedule. Reading the old rows inside the check and passing them out would also work, but it would spread save state into a validation method. Reading them right before saving is simpler.

For deletes, the smallest fix is to overwrite UserId, StartTime and EndTime on the request object inside the check, right after storedSchedule is found. Then the existing AddRecalcSchedule call in the delete method uses stored values with no change beyond its comment. The same spot is the natural place to refuse a delete when sessionData.CheckMonthLocking is set and TAUtils.IsEditingLocked reports the stored start as locked. That returns -6 with "csm_editing_already_locked", which is probably how editing reports it too. Doing this in the check means nothing is deleted when a lock applies.

For overlaps within a batch, the repository query only sees stored rows. Each schedule therefore also has to be compared with the schedules that come before it in request.WorkSchedules. I find those with TakeWhile on reference equality, so each pair is tested once, by the later schedule. The test is strict, start < other end and end > other start, so back-to-back schedules that only touch are still allowed, the same as the usual half-open reading. The error reuses the existing -6 argument-out-of-range message with the interval text.

Tests should pin down five things. An edit that moves a schedule queues recalculation for both the old and the new range. A batch with two overlapping schedules for one user fails with -6, while two adjacent ones pass. A delete whose request carries wrong times recalculates using the stored times. A delete in a locked month is refused and leaves the row in place.